QuestComplete in QuestPanel copies its quest parameter into a local variable q and then reads fields through that alias. The alias adds nothing and makes the method harder to follow. It should read directly from quest and behave exactly as before.

Right now QuestComplete assigns quest to a local q. It then uses q for the branch on RewardMoney and for the calls to QuestCompleteWindow.ShowCase or ShowMoney. After that it switches back to quest for SendAmplitude and QuestList.RemoveQuest. So two names point at the same object inside one short method. A reader has to confirm they are the same thing, and that is all the alias costs. Quest is probably a reference type, but whether it is a class or a struct, a plain copy that is never modified reads the same fields. Removing q cannot change what gets passed anywhere.

I'm dropping the local and using quest everywhere. The null check on RewardMoney decides between the case and money paths, and it stays as it is. The comments about the null reward and the removal-before-Refresh ordering also stay. Nothing outside this method changes. Any test only needs to confirm that the same window method runs for a null versus a non-null RewardMoney, and that the quest is still removed.